In the POS app's player list, the next page does not load when the user scrolls to the bottom on displays with fractional scaling. The offset stops a fraction short of the maximum, so the user gets stuck at the end of the first page. Reaching the bottom should reliably load more.

The scroll handler computes verticalMaxScrollHeight as ExtentHeight minus ViewportHeight. It then loads the next page only when verticalScroll equals that value exactly. These are doubles. With fractional display scaling, layout rounding can leave the offset slightly below the maximum, so the equality never holds and paging never fires. The existing comment even says a fractional shortfall does not trigger loading, which is exactly the user-facing bug.

I'll replace the exact comparison with a tolerance: treat the view as at the bottom when the absolute difference is under one pixel. A tolerance of one is small enough not to fire early in normal scrolling, and it covers rounding at any scale factor. I'm using Math.Abs rather than a one-sided check so an offset that lands marginally past the maximum still counts. The comment needs rewording to match.

One edge case needs a look. When the content is shorter than the viewport, the maximum is probably zero or negative. In that case a zero offset qualifies only when the maximum is above minus one, whereas exact equality required the maximum to be exactly zero. A test should pin down that offsets a fraction below the maximum trigger loading of the next page, and that offsets more than a pixel short do not.